Resetting the asset bundle queue while a download is in flight leaves things running: the update callback keeps firing, the web request stays alive, and the current entry lingers. HTTP error responses also slip through the failure path instead of being retried. Reset should fully stop the queue, and HTTP errors should be retried like network errors.

Right now Reset only clears _paused, sets _state to Off and resets _fibonacciBackoff. If the queue was active, the Update listener stays registered on EventProxy.OnUpdate. _webRequest is neither aborted nor disposed, and _currentBundleEntry and _waitingTime keep stale values, so a later start could pick up a half-finished download. I'll unsubscribe Update whenever the state isn't Off. Using that same check probably matches where the listener gets added, but I still need to confirm that. Then I abort, dispose and null the request, and clear the entry and the wait time. Resetting twice is then harmless, because the state is Off and the request is already null.

Separately, completion handling only checks isNetworkError, so a 404 or 500 counts as success. I'll add isHttpError so those responses get reported and retried with backoff. Tests should cover a reset in the middle of a download (no more Update calls, request disposed) and an HTTP error that leaves the entry current and grows the wait.